The department settings screen can throw a NullReferenceException while it is still opening or closing. The command checks that enable or disable the delete, add and rename actions read the department tree's selected item without checking that the tree itself is there. When a check runs before the view has handed over its tree, or after the tree has gone, the tool crashes. In that state the commands should simply report that they are unavailable. A few unused imports in the file should also be removed.

Three of the CanExecute-style checks in this view model begin by reading the tree's selected item directly from the `_departmentTree` field. One guards deleting, one guards adding a leaf, and one more applies the same root and unassigned rule. Each one then tests that the item is not null and compares its Tag against "0000000000000001", the unassigned department, and, where it applies, "0000000000000000", the all-lines root. These checks can run at any moment the command system re-queries them, and that includes before the C1 tree field has been set. In that case the field is null and dereferencing it throws.

The smallest fix is a null-conditional read of SelectedItem, using `_departmentTree?.SelectedItem`. When the tree is null, the result is null and the existing `selectedTreeViewItem != null` check already turns that into false. I could add a separate early-return guard or initialise the field sooner. The null-conditional keeps each check on its current structure and behaviour, though, and "no tree" ends up meaning the same as "no selection". The Tag comparisons stay unchanged. Tag.ToString() would still throw if a selected item had a null Tag, but that is a different case and I am leaving it alone.

While I am in the file, I am removing the usings that nothing references: Livet.Messaging, the Exceptions namespace and Utility.Enums. I still need to build the project to confirm nothing depends on them. A test should create the view model with no tree attached and assert that each of the three checks returns false rather than throwing. With a tree present, selecting the root or the unassigned node should still disable the actions the comments describe.